Every place that calls the web service builds its command object by hand. Each one repeats the same setup: credentials from settings, the operation, and the caller reference. This boilerplate is copied across many controls, forms and view models, which makes it easy to drift or get wrong. We want one shared way to create a ready-to-use command.

Right now, in this prescription-saving path, I create an AlvarelWS_CMD myself. I set ws_docUsername and ws_docPassword from MainViewModel._settingsManager. I choose wsOperation based on bTemporarily, picking either WI_setPrescription_Temporarily or WI_setPrescription. Then I store `this` under data["WSCaller"]. The same four or five lines show up in referral, treatment-protocol, patient-edit, DHPC and barcode code. I want a single helper, Utils.NewCommand(operation, caller), that does all of this. It beats having each caller keep its own copy or adding a constructor overload on the command type, because Utils already owns callWsForSynt and RunWS.

Here I pass the ternary's result straight in and keep the Prescription payload, the _lastWsCmd assignment and the SaveActiveSubstanceToICD10sRelations call as they are. One edge case: the PREP_FOR_PRINT call site never set WSCaller, so it passes null. The helper probably has to skip the WSCaller entry when the caller is null, and I still need to check that. A test should confirm the helper fills in credentials, the operation, and WSCaller only when a caller is given.